When the bonus action is run from the payroll calculation view and the bonus configuration is wrong (for example, no bonus definition is set), the user is still told the operation was done. The real configuration error message should be shown there instead.

Right now ActionPremiuj calls WorkerListaPlac_e.PremiujPracownikaWyplaty, ignores whatever it answers, and always returns its own MessageBoxInformation: "Operacja premiowania wykonana - szczegóły w logu." So when the shared method stops on a bad configuration, the user sees a success message. The payroll-list menu already reports "Błędna konfiguracja - Brak definicji Premii w konfiguracji" in that case, so the two entry points disagree. Rather than repeating the configuration checks here, or inspecting LogEnova afterwards, I return the shared method's answer directly. That keeps one source of truth for the wording.

Per-employee results still go only to LogEnova, and I keep a comment saying so. I still need to confirm what PremiujPracownikaWyplaty returns on a normal run, since that becomes the only message the user gets there. A test should run this worker's ActionPremiuj without a bonus definition, expect exactly the configuration error text, and expect no "Premia" element on the slip.